The measurement data type used in polar point calculation exposes its horizontal angle, zenith angle, distance, height difference and target height through short names such as angc, angd, angi, angj, angq and angr. Nothing in these names says which value each reads, writes or tests for, so code like the free-station orientation step or the check-back distance test is hard to read and easy to get wrong. These accessors should carry descriptive names, used the same way in every caller, so that each read, write and presence test says what it does. Calculation behaviour must not change.

The polar task reads and writes GMeasData through accessors whose names hide their meaning. From how they are used, angc reads the horizontal direction and angd writes it, and the free-station branch in BuildDisplay adds the station orientation and normalizes. angi reads the distance and angj writes it, always wrapped in ToStoredDistance or ToDisplayDistance. angf and angg read and write the zenith angle, angn and ango the height difference, and angq and angr the target or signal height. angh and angp are presence tests, and the CheckBack comment even has to name them, as "neither angp nor angh", to explain when the distance is tested. In other callers ange, angk and angs play the same role for horizontal angle, distance and target height.

The cause is naming alone. The logic is sound but can't be read. To tell whether Measure writes a zenith angle or a height difference for AngleMode.HeightDifference, I have to remember that ango means height difference and angg means zenith. I'll give each accessor a Get, Set or Has name for its quantity: GetHzAngle and SetHzAngle, GetZAngle, SetZAngle and HasZAngle, GetDistance, SetDistance and HasDistance, GetHeightDifference, SetHeightDifference and HasHeightDifference, GetTargetHeight, SetTargetHeight and HasTargetHeight, plus HasHzAngle.

The Get/Set pair style matches what surrounds these calls, such as GetMeasData, GetOrientation and SetPhase, so I prefer it to properties. I also won't keep the old short names as aliases next to the new ones. Two names for one value would just carry the confusion forward. A straight rename across every caller is cleaner. Other opaque members like ancu, annt and andi in the code-import path are a separate matter, and I'll leave them alone.

The main risk is swapping a getter for a setter or mismatching pairs. The names run in sequence (angc with angd, angi with angj, angq with angr, angf with angg, angn with ango), and one slip would compile if the signatures happened to line up. I'll check each call site against its meaning. In the free-station step, the horizontal angle is read, the orientation is added, and the sum is written back. That step is written once as a single normalized write and once as two writes, and both stay as they are. In Measure, the target height is written before the height difference or zenith angle, and the zenith is still only written when the distance isn't near zero. The CheckBack flag condition keeps its logic. Only the comment gets reworded to the new names.

Outside this task, the SQLite reader that fills Hz, Vert, Dist, Dh and Signal, the code processor that moves signal heights between primary and extra data, and the station adjustment all call the same accessors. They need the same rename. I still need to check the rest of the project, including any reflection or string-based lookups of these names, so the build stays consistent.

Since behaviour must be identical, tests should pin down outputs rather than names. For a station at height 100.0 with instrument height 1.6, and a target at 105.0 with signal height 1.5, Measure should store a height difference of 4.9 in HeightDifference mode. Over a 100 m distance, it should store a zenith angle of about 1.5218 rad. A free-station observation should come out with its horizontal angle rotated by the orientation and wrapped into <0,2*PI). Loading a slope distance from the store should keep the Slope attribute, and the protocol's DistanceOut and Distance columns should hold the same values as before.